The SDK's configuration interface only exposes platform values such as the redirect URI, account file path and manual-login flag. The clients cannot learn the OAuth application, the API server or its endpoint paths from it. These should all come from configuration so the SDK can be pointed at any server, including a local stub.

Today ISdkConfig exposes the platform values, including the credential and IsManualLogin. Client and UnAuthorizedClient still need the client id and secret, the scope, the API base URL, and the authorize, device-authorize, token, introspect and revoke paths. They also need the application access token and how long an account stays usable after its token is issued. Those probably come from fixed settings elsewhere, which ties the library to one server. I'll add these as read-only properties on the interface. A separate settings object passed alongside would split configuration across two places the clients must both receive.

Every implementer must now supply them. The Unity platform configs (Desktop, Default, Android, Ios) read the credential and SdkConst settings. A plain settings-backed SdkConfig reads them from JSON. CertificateRefreshExpiresIn is in minutes, so I'll document that. Tests should drive login, refresh and revoke against a stub server on a chosen port and check that the requests hit the configured paths.